When the player leaves the app and comes back, every block piece acts as if it had just been released, even if nobody was touching it. At the level settlement screen this can complete the level a second time. Regaining focus should only end a drag that was actually in progress. Untouched pieces should be left alone.

Right now `OnApplicationFocus` calls `processTouchUp(Vector3.zero, false)` whenever focus comes back. It does this for every `BlocksPieceController`, whether or not that piece was picked up. `processTouchUp` resets `fingerIndex` and then runs the whole release path: the guide check, snapping, and probably placement and level-completion logic. So an idle piece gets "dropped" again on each resume. After the final piece is placed, that likely fires completion once more.

I'll track the drag explicitly with a boolean. It becomes true in `On_TouchDown` at the same point where `oriPos`, `oriScale` and `fingerIndex` are captured. `processTouchUp` clears it, so every release path resets it. The focus handler then ends only a drag that is really in progress. I could have checked `fingerIndex != -1000` instead, but a named flag reads more clearly and doesn't depend on a magic sentinel. Interrupting a real drag with a focus loss should still release the piece as it does today. The test should finish a level, toggle focus off and on at the settlement view, and assert that no further `LevelComplete` appears.